The database schema version constant in the LiquidData data manager is misspelled as VERSON_NO. The typo is public and spreads to every caller, which makes the code harder to read and search. It should be spelled correctly everywhere, and the versioning and upgrade behaviour must stay exactly the same.

DataManager exposes the public const VERSON_NO = 12. The upgrade routine uses it in three places. It decides whether the last block of config additions runs (WATER_REFLUX and FERMENT_STIR_STOP, added when verVal < VERSON_NO). It decides whether DB_VERSION needs updating (verVal != VERSON_NO). It also supplies the value written there. The config seeding code reads DataManager.VERSON_NO for the initial DB_VERSION entry, so the misspelling has already leaked outside this file.

I'll rename the constant to VERSION_NO and keep the value at 12. A deprecated alias isn't worth it, because every reference is inside the solution, and I'd rather not keep two names for one value. The config seeding reference has to change too. After that I still need to search the project for any leftover VERSON_NO, since an obsolete name fails at compile time rather than silently. A rename leaves the compiled const value unchanged, so existing databases migrate the same way. A test should check that the constant is still 12 and that a fresh database records DB_VERSION as 12.